Typing a non-number age and pressing Register throws, but the menu has already switched to the memory view, so the player is left stuck. A click on the event step button can also blank the event panels. Both flows should keep a sensible panel showing.

Right now Register checks that the name and age fields are not empty, then hides every panel, turns off menuParticles and shows memory. Only after that does it call int.Parse on the age text. Text like "seven" throws at that point, but the panels have already switched. The fix is to parse the age before any panel changes. A bad age then throws while the register panel is still up, and the player can correct it. I prefer this to wrapping the call in a try block, because the exception still surfaces and nothing else has to change. A test should type a non-integer age, expect the throw, and check that register is still shown and memory is not.

EventSteps calls HideAllEvents before any of its step checks. So a click that matches no branch, for example when the current field is empty, probably leaves no event panel visible. I will drop that blanket hide. Each step branch probably hides and shows its own panels, and I still need to look at those branches to be sure. A test should click through all five steps and check that eventSteps i is shown at each stage. Afterwards the marker should hold the typed values, the fields should be cleared, and memory should be back with timeScale at 1.